The date formatting code is full of bare literals. The null X3 date is written out as "15991231". Mask characters are compared by their ASCII codes 89, 77 and 68. Part lengths are checked against 2 and 4, and date orders are switched on 0, 1 and 2. These values carry meaning that is defined elsewhere in the formatter, so a reader has to guess what each number stands for, and a change to one definition would silently miss these copies. The date code should refer to the shared, named values, and its behaviour should stay exactly as it is.

Right now the date formatter returns the literal "15991231" for an empty date in X3 data mode. parseFormatCheck accepts a mask character only when it equals 89, 77 or 68, which are Y, M and D. The post-format check rejects a day length other than 0 or 2, a month length that is not 0 and below 2, and a year length other than 0, 2 or 4. The date-order switch maps 0, 1 and 2 to "MDY", "DMY" and "YMD". Every one of these numbers mirrors a meaning that the formatter already gives a name to.

I will swap each literal for its named counterpart: CJFmtDate.X3NULL_STR for the null date, F_FRM_YEAR, F_FRM_MONTH and F_FRM_DAY for the mask characters, FMT_DATE_DAY_DD, FMT_DATE_MONTH_MM, FMT_DATE_YEAR_YY and FMT_DATE_YEAR_YYYY for the lengths, and FTM_X3DATE_MDY, FTM_X3DATE_DMY and FTM_X3DATE_YMD for the orders. The same cleanup is going through the reader/writer factory, the format parser and the month, year and order controls, so the whole date path ends up using one vocabulary. I am not rewriting any logic, only naming what is there. For the switch cases, the order names must be compile-time constants, so I need to confirm they are declared const and not static readonly. I also need to check that the character names hold the values Y, M and D.

Behaviour must not move. A test should pin down several things. An empty date in X3 mode still yields "15991231" and in other modes "". Masks with YY, YYYY, DD and MM or longer are accepted, while a single D, a three-Y year, or a one-M month still raise the same error messages. Order values 0, 1 and 2 still produce MDY, DMY and YMD, and any other value still takes the default branch.